When the car hits a road bump, the camera shake works on the same camera transform that mouse look drives, so the two fight each other. Road bumps should instead trigger the Perlin shake's burst, so the camera jolts without clashing with looking around.

Right now RoadTripPlayerController.ShakeCamera starts a coroutine on the old CameraShake. It passes bumpShakeDuration and bumpShakeMagnitude, and that component was added straight onto the player camera. Because it jitters the transform that the view also controls, it competes with mouse look. I'll switch the serialized field to a PerlinCameraShake and call its BurstShake with bumpShakeDuration. The magnitude field goes away, since the strength now comes from the shake's own bump settings (bumpTrauma, bumpFrequency). The rig should place the shake on a child camera under the view.

The services test that drove the old CameraShake through ShakeCamera and checked the displacement bound and the return to rest no longer fits. I'll drop that part and keep the Perlin trauma section, renaming the test to match. Whether CameraShake is still used elsewhere needs a look. The road test should show that a bump within the window sets Trauma to 1 and that the shake transform then moves off zero, alongside the bobble head shake.